The online-state observer for a controller target currently reacts to every possible detailed online state. It should react only to the connected and "online-but-restricted" states, so that other state transitions stop triggering notifications and the refresh work they cause.

Right now `s_OnlineStates` in `OnlineStateChangedObserver` is filled from `Enum.GetValues(typeof(TargetDetailedOnlineState))`. The observer therefore subscribes to every value of the enum, including any value added later. That is broader than what the owning logic actually cares about. The notifications we need are for states where the target is reachable in some form: connected, redundant standby, online but not programmable, services disabled, and offline mode because it is not fully accessible. Any other member, such as a plain offline or idle value, probably only produces extra callbacks through `m_MethodToNotify`.

I'll replace the reflection call with an explicit array of those five values. The alternative of keeping `GetValues` and filtering out the unwanted members would still quietly pick up future enum members, which is the behaviour I want to avoid. The field's type and its static readonly use stay the same, so nothing else in the class needs to change. I still need to check how the array is used to register with the target, in case registration treats an empty or partial set differently. A test should confirm that a change into one of the five states notifies the observer and that a change into any other state does not.